Several configuration properties on the `Sampler` wrapper can be set but not read back. These are the amplifier gain, the bias, the six calibration slope and offset values, the filter on/off state, the calibration position and the count debounce time. A property grid or calling code cannot show or check the device's current settings, so each one has to be remembered separately. These values should be readable and should reflect what the device reports.

Separately, device notifications such as new data and connection changes should reach the `Sampler`'s own events once the object is constructed.

Today each of these properties has only a setter. The setter pushes the value to the unmanaged device through `Module1` when `mrImpl.mDev` exists, then calls `ForceRefresh()` on the matching cache. The gain setter carries a comment about not wanting to return a stale value. So the caches (`mGainCache`, `mBiasCacheCache`, `mHighGainSlopeCache` and the others) are already kept in step for a reader that does not exist yet. The missing half is the getter.

Each getter needs to decide when to ask the device and when to trust the cache. `SamplerImpl` now gives every cache class a `RefreshNeeded()`. It returns true when `GetTickCount()` minus the last refresh is at least `msuCacheRefreshInterval`, or when the cache's invalidate count no longer matches the global `msuCacheInvalidateCnt`. The getter therefore follows one pattern: if there is a device and a refresh is needed, read from the device and store the result in `Value`, then return `Value`. I prefer this to querying the device on every get. A property grid polls properties often, and every read is an unmanaged round trip. The setters' `ForceRefresh()` means a get right after a set still sees fresh data.

Where the cache is a `ShortCache`, I use the new `mrImpl.GetDeviceParameter` and `mrImpl.GetCalibrationValue` helpers instead of repeating the pattern:
- bias reads parameter 97;
- the six calibration values read indices 0 to 5, in the order high-gain slope, high-gain offset, low-gain slope, low-gain offset, bias slope, bias offset.

Gain uses an `AmplifierGainCache`, so it reads parameter 96 inline and casts to `AmplifierGainType`. The filter state sits in a `BoolCache` but is exposed as `OnOffType`, so the getter maps true to `kOn` and false to `kOff`. The calibration position and the debounce time call their own `Module1` getters inline. The parameter ids and calibration indices must match what the setters write, and I should double-check them against the setters.

Edge cases:
- With no device, the getter returns whatever the cache holds, probably its default. This matches how the setters quietly skip the device call.
- The tick-count subtraction is unsigned, so wraparound still yields a sensible elapsed value.
- The refresh check and the store are not atomic. Two threads could both read the device, which is harmless because they fetch the same value.

The constructor also has to set `mrImpl.mrSampler = this`. `SamplerImpl.OnNewData` returns early when `mrSampler` is null, and `OnConnectChanged` goes through `mrSampler?.`. Without the back-reference the `Sampler` events probably never fire. Alongside this, the cache classes become `partial` so `RefreshNeeded()` can live in the new implementation file. The replay content default is renamed to `kRawInt32`.

Tests should pin down these points:
- After a set, a get returns the device's value.
- Within the refresh interval a second get does not query the device again.
- Bumping the invalidate count forces a re-read.
- With no device, a get does not throw.
- The filter getter maps the boolean to the right `OnOffType`.
- A newly constructed `Sampler` receives data and connection callbacks from its impl.